Disposing the instrument-options event connection helper does not reliably unadvise its sinks or release the COM connection point. Dispose should deterministically unadvise every registered sink and release the connection point itself, so COM event subscriptions do not linger until finalization.

Right now Dispose calls this.Finalize() directly and then GC.SuppressFinalize. Calling a finalizer explicitly like that is not something C# allows, so the cleanup it is meant to trigger is not a dependable path. What Dispose actually needs to do is small: under a lock on this, if m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers, then Marshal.ReleaseComObject the connection point and set it to null. I'll write that inline in Dispose rather than route through the finalizer.

Nulling the field inside the lock makes a second Dispose a no-op, and an object whose connection point was never created skips cleanup entirely. The finalizer probably still carries similar logic; it needs a look to make sure it stays consistent, though SuppressFinalize keeps it from running after Dispose. A test should check that every cookie is unadvised exactly once, the connection point is released, and repeated Dispose calls do not throw.